The Stock Bar style property has a default that names the wrong style type. Because of this, the designer cannot match the default against the real value. The property shows as changed, Reset does nothing useful, and the value is always written out. The default should work like the project's other init-string styles.

The property carries a DefaultValue built from the init string (black, flat dash cap, width 2, solid, bevel join, ChartType Regular), but the attribute says the type is StockBarStyleEditable. DefaultValueAttribute(Type, string) turns the string into an object through the converter of the named type. The designer then compares that object with the property's value. The property most likely holds a StockBarStyleItem, so either the conversion fails or it produces an object of another type. In both cases Equals never matches. I will change the type argument to StockBarStyleItem and leave the init string as it is, since it already lists the intended defaults.

I could drop the attribute and write ShouldSerialize and Reset methods instead. But the rest of the code describes defaults with init strings, as the LineStyle-based styles do, so staying with that pattern keeps things consistent. I should still check other StockBarStyleEditable references for the same mistake. A test should confirm that the attribute's Value is a StockBarStyleItem and equals a newly created default style, including Width 2 and ChartType Regular.